The UI_TwentyOne panel keeps a button-enabled flag and runs a per-frame Update that reads that flag and does nothing else. This is dead state and wasted per-frame work that can mislead readers. The class should lose it, while enabling and disabling buttons behaves exactly as today.

Right now UI_TwentyOne holds a private bool buttonEnable that starts true and is set by EnableButtons and DisableButtons. Its only reader is Update, which returns early when the flag is false and otherwise just ends, so the flag never affects anything. Update still runs every frame on this MonoBehaviour, and a reader may assume the flag gates input somewhere. The real enabling and disabling already happens through uiEnter.EnableButtons/DisableButtons and uiPlaying.EnableButtons/DisableButtons, and those calls stay as they are.

I could keep the flag and give it a job, such as guarding input in Update. But the child UIs already own button state, so a second gate would duplicate it. Removing the field and the empty Update is the cleanest fix. Because buttonEnable is private, nothing outside the class can depend on it. A check should confirm that EnableButtons and DisableButtons still forward to both child UIs and that nothing else in the class reads the flag.